Reading an 8-byte little-endian 64-bit value from a byte array gives wrong results whenever the fourth byte has its top bit set: the upper half of the value comes out corrupted. It should return the exact 64-bit value for any byte contents.

StringPlusNull builds a long from eight bytes starting at FirstItem. The upper four bytes are each cast to long before shifting, but the lower four are combined as plain int arithmetic. When OutputValues[FirstItem + 3] is 0x80 or more, shifting it left by 24 produces a negative int. That negative sum is then sign-extended when it is added to the long terms, which effectively subtracts 1 from the upper half. So any value whose bit 31 is set comes out wrong. The function's name is unclear, but its job is clearly a plain little-endian read.

I could cast each of the low bytes to long, as the upper terms already do. It is smaller to wrap the low 32-bit sum in a uint cast instead, so it zero-extends into the long, and the rest of the expression can stay as it is. The low pieces don't overlap, so the int sum keeps exactly the right 32 bits, and reinterpreting it as unsigned is lossless. Tests should check three cases. Bytes 00 00 00 80 followed by zeros should give 0x80000000. All 0xFF bytes should give -1. A value with both halves non-zero and bit 31 set should round-trip exactly.